The AT web service endpoints (transport documents, agricultural purchase guides, series, IRC/IES/IVA declarations) and the NTP host used for the time check are effectively fixed. That makes it hard to run against a local mock, proxy or alternative environment. Users want to redirect them through the NORREZO_AT_URL and NORREZO_NTP_HOST environment variables, applied consistently in every module. The current addresses should stay the defaults when nothing is set.

Right now each call site passes a hard-coded portaldasfinancas address to ATServicos.Url. There are separate ports for the Testes branch and the production branch, for example 701 and 401 for documentosTransporte and 702 for GuiasAquisicaoProdAgricola in test. The SNTP client's host likewise goes through ATServicos.NtpHost. Whatever those helpers do, the override is not tied to one named setting that operators can rely on. I want every endpoint lookup to go through a single ServiceSettings helper keyed by a documented variable name. ServiceSettings.Base("NORREZO_AT_URL", default) serves the service URLs. ServiceSettings.Get("NORREZO_NTP_HOST", default) serves the NTP host, because that value is a plain host and not a URL. I am using Base for URLs and not Get, probably because Base can treat the variable as a base address while keeping each service's own path. I need to confirm that against its implementation.

The edits are mechanical, but I have to cover every site: documentosTransporte, both agricultural-guide methods, the two SeriesWSService spots, and the IRC, IES and periodic IVA declarations. The production branches of the two agricultural-guide methods still need a look. When the variable is unset or empty, the result must equal the current default, and the Testes and production defaults must stay distinct. A test should pin down three things: defaults when the variables are unset, the override when NORREZO_AT_URL is set, and the host passed to SNTPClient when NORREZO_NTP_HOST is set.